If the player buys all of a mission's stars on the end screen while the results are still counting up (for example after holding a touch to skip the details), the run is lost. The high score is not saved and the score is not reported to the leaderboard. Unlocking stars should not cancel saving or reporting the run.

EndScreenMission.Open builds the mission panel and restarts the star animation with StopAllCoroutines followed by StartCoroutine(TransitionStars(stars)). Its own summary says this also stops the score count-up and ChangeText if they are still running. Buying all stars through the unlock dialog probably reopens the panel. If that happens before the count-up finishes, whatever saves the high score and reports to Play Games probably never runs. I only want to restart the star animation, so I will stop and start TransitionStars by name. The string overload of StopCoroutine only stops coroutines started by name, which is why the start has to switch to the string form too. Changing the count-up to save earlier would touch more code and would not fix ChangeText being killed. The summary needs updating to say the count-up and ChangeText go on.

The test starts with 6000 money and a saved high score of 10. It dies, skips, holds a touch for 1.2 seconds, releases, then taps Unlock All Stars and the OK button and waits. It should check three things: mission 1 has three stars, HighScore equals the current score, and the output contains the ReportScore line for LEADERBOARD_ID_SCORE with that score.